A network node's default image currently ignores its inner colour. When the node carries a native alarm whose colour is supposed to show on the node, the image still draws in its plain colours. Image nodes should be dyed by the inner colour, so that alarms on image-only nodes are visible.

Right now DrawDefaultContent looks up the image asset for the node's image name and draws nothing if none is registered. Otherwise it creates a component with imageAsset.CreateComponent, stretches it over BodyRect with Utils.SetValueToControlRect, and adds it along with the body bounds. InnerColor, which probably holds the highest native alarm's colour, is never read on this path. So a node that shows only an image gives no sign of its alarm.

I plan to call Utils.DyeColor on the new component with InnerColor.Value, and only when InnerColor is non-null, so that nodes without an alarm keep the undyed image. I do the dyeing before the component is sized and added. I keep it in this method rather than in subclasses, because subclasses that override DrawDefaultContent keep their own drawing. The doc comment needs updating to say the image is dyed. A test should pin that a node with an InnerColor gets a dyed image, that a node without one stays undyed, and that an unregistered image name still draws nothing.